Several problems in the web-service client cause stuck calls and leftover temporary files. The synchronous wrappers for the TOC, legal binder project page and legal binder defaults requests accept a timeout, but a call that exceeds it still hangs instead of failing. When the server returns an error, the partly written download file is sometimes not deleted. When one chunk of a parallel numbering job or the final merge fails, the chunk files stay on disk. Timeouts should produce a clear "Ingen internet eller timeout" error, and no temporary files should be left behind. The OCR data address should also use https.

Right now the synchronous wrappers GetTOC, GetLegalBinderProjectPage and GetLegalBinderDefaults, in both their public and internal overloads, call task.Wait with a timeout: 420000 ms for the TOC and 10000 ms for the two legal binder calls. They ignore the boolean it returns and then read task.Result. If the wait times out, Result blocks again until the task finishes, so the timeout does nothing and the caller can hang with no limit. I am going to check the return value of Wait and, when it is false, throw EasyPDFException with code 1 and the message "Ingen internet eller timeout". I am keeping the existing timeouts. The callers probably already handle EasyPDFException, so this is the least surprising way to report the failure.

In the error branches of the async download methods, the code checks dstFilename, calls File.Delete and clears the name. It never closes dstStream. That stream is probably the open handle on that same file, so on Windows the delete can fail because the file is still in use, or the handle simply leaks. Before deleting, I will call dstStream?.Dispose() and set dstStream to null. The null-conditional form covers the case where the failure happened before the stream was opened. Setting it to null avoids a second dispose if cleanup code later in the method also touches it. I need to confirm that each of the four methods with this pattern declares dstStream where the error branch can reach it, and that nothing after the branch still writes to it.

The parallel path splits the page range across numberOfTasks chunks, runs GetNumbersAsync for each chunk inside Parallel.For, merges pdfFiles, and then closes and deletes every chunk file. If any chunk throws, Parallel.For rethrows as an AggregateException, and Merge can also throw. In either case the loop that closes and deletes the chunk files never runs, so the temporary files stay on disk. I will put the Parallel.For and the Merge inside a try block and move the close-and-delete loop into a finally block. I prefer this to catching the exception and rethrowing it, because the original exception propagates unchanged. I am leaving pdfFiles.Clear() after the try/finally as it is.

There are edge cases in the finally block. Chunks that never completed have had no path assigned by this loop, so OriginalFullPathName is whatever the object held before. File.Exists returns false for a null or empty path. Still, I should check what the PDFfile entries are initialised with, so that finally never deletes a real user file. If f.Close() throws inside finally, it would hide the original error. That risk already existed before this change, but it is worth keeping in mind.

The OCR data address, UrlToOCRData, uses http while the rest of the service is reached through the configurable API URL. I am switching it to https so it matches. Anything that builds URLs from it keeps the same path.

Tests should cover the following. A wrapper whose task does not finish within the timeout throws EasyPDFException with code 1 and the message above, and does not block. An error response from the server leaves no destination file on disk. A parallel job where one chunk fails, or where the merge fails, leaves none of its chunk files behind and still surfaces the exception.